UITextAnimation cycles a UILabel's text through a list of frames, but its names are misleading. The cached label is named as if it were an NGUI sprite, and the current-time value in the update and frame-refresh paths is named as if it were a time delta. This makes the class hard to read and easy to misuse. Rename these so the code says what it holds, and leave behaviour exactly the same.

The class keeps a cached component in a field called mNguiSprite, but it is typed UILabel, fetched with GetComponent<UILabel>(), and only ever used to set .text from frames[mIndex]. The name is probably left over from a sprite-animation script this one was modelled on. The local named delta, both in the update loop and in UpdateSprite, holds RealTime.time or Time.time, which is an absolute timestamp and not an elapsed interval. It is compared against mUpdate and used to schedule the next frame as time + |1/framerate|. Reading "delta" there suggests the scheduling math is wrong when it is not.

I'll rename the field to mLabel and the locals to time, and change nothing else. Comparisons, the null check that disables the component, the loop and direction logic, and the framerate handling all stay as they are. The field is private, so no other code should reference it, though I'd still search the project to be sure. A quick check should confirm that labels still cycle frames at the configured rate and still do so with ignoreTimeScale set.